When the update server sends more bytes than a release's published size, the download stops early but can still be accepted. This happens when the extra bytes come after a correct prefix. Any download that overruns its published size should be rejected with the same size-and-checksum mismatch error.

Right now the read loop adds each chunk to `received` before writing it. If that sum goes past `release.Size`, the loop simply breaks, so the chunk that overflows is never written. After the loop, the file's length and SHA-256 are checked against the release. If the earlier chunks add up to exactly `release.Size`, the file on disk is the correct prefix. It passes both checks, and the trailing bytes are silently ignored. The comment above the check already says an oversized stream can never match, so the code should fail there instead of relying on the later check.

I'll throw `InvalidDataException` at the overrun point with the same message the final check uses. I'll put that text in a single private constant so the two failures stay identical for callers. Throwing leaves `verified` false, so the existing cleanup path probably discards the partial file, but I still need to check that.

A test should cover three cases. A correct payload followed by extra bytes must throw with that message. An exact-size, correct payload must still return the path. A short download must still fail at the final check.